The crossword content template hardcodes its answer entry mode (simple text), its clue entry mode (text) and its 30-item limit. These values are repeated across the editor setup, the entry-mode compatibility step and the validity check. Crossword-style variants that need different entry modes or a different item limit cannot be supported, and the repeated values can drift apart. The template should take these settings from one place per instance, and existing crosswords should behave exactly as they do now.

Right now the editor setup gives the double editor EntryModeEnum.SimpleText for the answers column, EntryModeEnum.Text for the clues column, and a MaxItemCount of 30. MakeEntryModesCompatibleWithData passes the same two literal modes to EntryModeHelper.MakeCompatibleWith. ValidityStatus returns BlockProgressAndConversion when the item count goes over 30. These three places have to agree. If the compatibility step converted data to a mode the editor does not use, or the validity limit differed from the editor limit, the template would behave inconsistently. Having the literals in three spots is what stops a variant from changing them.

I plan to read the values from per-instance members: answersEntryMode, cluesEntryMode and maxItemCount. All three places will use them, so they cannot disagree. A shared constant would still prevent variation, so members are the better choice. I still need to check where these members are declared and set. Their defaults should probably be SimpleText, Text and 30, so current content loads the same way. The check stays a strict greater-than, so content with exactly maxItemCount items is still valid. Tests should confirm three things. With the defaults, the editor gets the old modes and limit, and validity blocks at 31 items but not at 30. With non-default values, the editor, the compatibility step and the validity boundary all follow the configured values.